The column lookup used across the mapping code is hard to follow because its names describe something other than what it does. Its first flag is named as if it switched smart name matching on, yet it only picks between a case-sensitive and a case-insensitive lookup. Its second flag is named as if it walked up a parent, yet it only permits a case-insensitive retry after an exact miss. The option callers pass for that retry is named after case-sensitive matching. I want these names to say what the code does, with lookup results unchanged, so maintainers stop misreading it.

FindColumn takes a name plus three flags and looks the name up in three table-derived collections: GetColumns, GetColumnsIgnoreCase and GetNames. When the first flag is true, it tries the exact name and then the normalized name against GetColumns. Only if the second flag is also true does it fall through to the ignore-case table. There it throws if the normalized name appears in the GetNames set and otherwise returns the ignore-case hit. When the first flag is false, it goes straight to the ignore-case table, applying the same ambiguity check, and tries the normalized name there only if the instance-wide UseSmartMatchNames is on. The normalized string itself always follows UseSmartMatchNames, and the method's own comment has to warn that the argument does not control it.

So the first parameter, called useSmartMatchNames, is really a case-sensitivity switch. Every caller I know of feeds it Context.IsDestinationCaseSensitive or item.IsDestinationCaseSensitive, which confirms that. The second, recurseParent, has nothing to do with parents; it decides whether a case-sensitive miss may retry ignoring case. The locals mislead too. prefixMatchColumns is the exact-name dictionary, smartMatchColumns is the case-insensitive one, and duplicationList is, probably, the set of names that collide once case is ignored. The option passed as the second argument, CaseSensitiveMatching, reads as if it repeated the first flag, when it actually grants the fallback.

I will rename the parameters to caseSensitive and fallBackToIgnoreCase in both FindColumn and TryResolveColumn. The locals become columnsByName, columnsByNameIgnoreCase and caseDuplicateNames. Callers will pass IgnoreCaseFallback in place of CaseSensitiveMatching. The code suggests another route: make the first argument really control smart matching, as its old name promised. That would change which column resolves for existing mappings, for example "Address.Zip_Code" mapping to "AddressZipCode" versus "Address_Zip_Code". I want names that match today's behaviour, not new behaviour. The comments stay, reworded only where they quote old parameter names.

Every branch has to behave exactly as before. A case-sensitive miss without fallback still throws, whatever returnNullIfMissing says. Ambiguity on the normalized name still throws the same BuildMissingColumnMessage text as a true miss. A hit in the ignore-case table is still rejected when its normalized form is ambiguous. The final null return stays the only path that yields null. TryResolveColumn still turns any exception into false, so the callers that fall back from a Column attribute name to the member path keep working.

The call sites span this file and several others. They include the member loops, the explicit expression mappings, DestinationNameMappings with item.IsOptional, and the nested-property resolution that skips a child silently when no column matches. Each must switch to the new option in the same step. The option's declaration and any public surface or documentation that names it probably need updating too and still need a look. A nearby comment mentions RecurseFindForeignKey allowing a null result; whether that still reads correctly also needs checking.

Tests should pin the lookup outcomes rather than the names. Case-sensitive destinations with fallback off should fail on a case mismatch; with fallback on they should succeed, unless two columns differ only by case. Case-insensitive lookups should resolve the normalized name only when UseSmartMatchNames is set. An optional missing destination should come back null and be dropped. Attribute-named members whose attribute column is absent should fall back to the member path.